The property-set components in our Grasshopper IFC plug-in do not agree on what they pass as the first argument when they create single-value properties. This one passes a classification code table. Others pass a fresh entity id, a schema value or a wall property-set helper. As a result, properties such as Reference, Status, Length, InnerDiameter and NominalDiameter probably are not tied to the same model as the rest of what the user builds. Every component should create its properties against one shared model, so that its output can be combined with other components' output into a single IFC file.

For each of the Reference, Status, Length, InnerDiameter and NominalDiameter inputs that has a value (for Status, one other than NOTKNOWN), this component builds an IfcPropertySingleValue and passes DALSALIOConstructor.ClassificationCodeTable as the first constructor argument. That argument looks like the owner of the new entity, probably the database or model it is registered in. A classification code table is an odd thing to hand over in that place. The sibling components are just as inconsistent: one calls prireVikCategory.newEntityId(), one passes IfcSchema.Ifc4Schema, and one passes IfcHelper.Pset_WallCommon. My guess is that properties from different components end up in different containers, or in none, and then cannot be put together into one file. The cause is not a bad value in this component alone. There is simply no single agreed owner.

I could add a model input to every component and let the user wire it through. That makes every definition more complex and invites mismatched wiring. Another option is to let each component keep its own owner, but that is exactly what breaks things today. I prefer to pass GHConstants.ifcModel everywhere. It is one shared model, and every component hands it to the constructor in the same way. The Reference, Status, Length, InnerDiameter and NominalDiameter calls here take it. So do the matching calls in the fastener, beam-like and wall property-set components, and probably others that I still need to check.

Nothing else in this solve changes. NOTKNOWN status still adds no property. The incoming bounded-value property is still renamed in place. The length measures still pass zero or negative numbers through unchecked. An empty property list still returns without output. I also need to check that GHConstants.ifcModel is set up before any component solves. Otherwise the first constructor call may fail or attach entities to nothing.

A test should feed values into all five inputs and check two things. First, every resulting property is owned by the shared model. Second, the names, the value types (IfcLabel and IfcPositiveLengthMeasure) and the values stay the same as before. A second test should run two different components and confirm that their properties end up in the same model. A third test should confirm that NOTKNOWN status and empty inputs still add nothing.